This PLC machine-code decoder no longer builds against the rest of the project. It declares resource-manager locals through the IXmlResourceManager interface, and it reads a mnemonic's operand in a way the Mnemonic class apparently no longer allows. I want it compiling again against the types the project actually provides. Decoding output, such as shift-register operand text and indirect-operand byte counts, must not change.

Two places take XMLResourceManager.Default through the IXmlResourceManager interface. One is the general instruction decoder. The other builds the shift-register operand from the word at machine-code bytes 4 and 5, formatted with IDS_SHIFT_REGISTER_CHAR_R. The interface is probably being dropped or no longer matches what Default returns, so the simplest fix is to type both locals as XMLResourceManager. Nothing uses them polymorphically; they only call GetMLString, which I still need to confirm exists on the concrete class. Further down, the decoder checks GlobalFunctions.GetOperandType(mnemonic.Operand) against EnumOperandTypes.DefIXOX to add four bytes for the bracketed index register. There the local is the concrete Mnemonic, and Operand is probably reachable only through IMnemonic, perhaps as an explicit implementation. Casting to IMnemonic at that one call is less invasive than changing the class's public surface.

Other decoder files are being aligned at the same time. They replace EnumFC6AInstructions and EnumLadderInstructions indices with EnumRungConstants or EnumInstructionJumpCode values, and swap EnumBlockType.DataRegister for helper.Timcnt. This file's edits are purely about types. A test should pin down two things. A shift-register instruction should still decode to the R-prefixed three-digit operand. A DefIXOX operand should still consume four extra bytes while MachineCodeBytes keeps reporting the base size.